The desktop client tests reach past the view models and call catalog write endpoints directly to check the server's "no permission" reply. They should cover only what a restricted user sees and can do in the desktop app, with server rules tested on the server side.

The catalog permission test logs in with a restricted session and builds a KatalogViewModel. It checks that neither YonetimGorunur nor SubelerGorunur is visible and that reading /api/katalog/kurumlar still succeeds. It then posts a KurumKaydetIstek to /api/katalog/kurumlar and a SubeKaydetIstek to /api/katalog/subeler and expects "Bu işlem için yetkiniz yok." Those two posts don't go through the client at all. They test the API's authorization, so a server-side change can break a desktop test.

I'll drop the two posts and keep the visibility checks and the read check, since those are client behaviour. The same kind of direct endpoint probe sits in the registration, role and platform tests, and I'll trim it there too. Where a client path exists, as with the system role's SilCommand, I'll assert on vm.Durum instead. Before deleting anything I still need to confirm the server-side denial for catalog writes is covered by a test somewhere, so the rule isn't left untested.